The restart test checks that after Outlook restarts with the same mailbox, the add-in does not re-index and its index still holds just Inbox and Projects. It does not check whether the add-in still recognizes the Contacts folder's contacts as the same ones it knew before the restart. If the ids the add-in derives for contacts change across a restart, links to contacts would silently break. The restart test should also cover this.

The test starts a first probe, waits for indexing to finish and Sent Items to be unselected, then stops it. It then starts a second probe on the same mailbox and profile and asserts that the index holds just Inbox and Projects, that no indexing started again, and that the action strip shows its buttons. Nothing checks contact identity. The stable id the add-in makes for a contact comes from ContactItemHelper.CreateStableId. My understanding is that it relies on data Outlook preserves, such as creation time. I still need to confirm that against the helper, and the test should prove the id survives the restart.

I plan to give the probe a helper that opens the default Contacts folder through the Redemption session in OutlookUtilities. It will take the RDOContactItem entries, map each to its stable id and return them sorted. Sorting matters because the order Redemption returns items in is probably not guaranteed across sessions, and I want to compare the sets rather than the enumeration order. Items in that folder that are not contacts, such as distribution lists, are skipped by the type filter.

In the first run I capture the ids inside the same try block, right after the indexing assertion. That way they come from a fully started add-in before it is stopped. In the second run I assert equality with the ids from the new session. This needs usings for the Model namespace and Redemption. An empty Contacts folder would make the check pass trivially, so the test profile probably needs at least one contact for the check to mean anything. I should check that.